Some code paths need to credit items to the inventory without those items showing up in the recent-pickup popups. Today every call with alerts on raises or refreshes a popup whenever no menu or only the build menu is open. Callers need a way to opt out, so background grants don't clutter the on-screen pickup feed.

AddItemToInv adds the quantity to itemsInInv and to the lifetime pickup count. When alerts are on and PlayerGarden.instance.inMenu is -1 or 3, it shows a popup. If itemIDPopupList already holds the item, that popup is reused and its timer reset. So any caller that grants items with alerts enabled also pushes them into the recent-pickup feed. There is no way to keep the alert behaviour while skipping the popup. The existing _showAlert flag is too coarse, because it probably gates more than the popup.

I'll add a trailing optional bool, _excludeFromRecent, defaulting to false, and check it in front of the menu condition. Existing callers such as ItemPrefab.DirectCollect, which passes (itemInfo, quantity, true), keep their current behaviour. The held and lifetime counts must still update either way. The callers that should pass true still need a look. A test should pin three things: with the flag set, no popup is created and an existing popup's timer is not reset, yet the counts still increase; with the default, behaviour is unchanged.